The main-city test stops right after the level-up to 6. Nothing checks that the challenge hub's counts come out right after the level-up refreshes them. The counts are boss, Guard Athena resets and cloth trial. The test should go back to the city, open the hub and check each count the modes' replies give.

Today the test clicks LevelUpView's Btn, waits for the view to close and asserts that UserInfoModel.inst.Lv is 6, then stops. The level-up is followed by a get_fun_times request, which probably refreshes the challenge modes' remaining counts. Nothing confirms those counts reach the UI. A wrong merge or a stale value would go unnoticed. So I extend the same test instead of writing a new one. The game state after level-up is exactly the state I want to check, and rebuilding it elsewhere would repeat the long setup.

From the stage list I press LevelView's "quit" and wait for MainUIView to show with LevelView gone. Then I press "ClothTrial" on MainUIView to open TrialView. The labels may be empty until the replies arrive. So I keep reading Content/Trial001–003/redPoint/count inside RunUntil until the middle one is non-empty, rather than reading once. Then I assert "2", "2", "3" for boss, Guard Athena resets and cloth trial.